The level preview controller for PVE monsters uses opaque local names. The level id is `num`, the split template fields are `array`, the parsed values are `key`, `key2` and `key3`, and the hero lookup is `monsterTemplate2`. Reading the show logic means working out which value is the kind, which is the type id and which is the description key, and why one branch holds a hero. I want these locals to carry names that say what they hold, so the method reads on its own. The behaviour has to stay exactly as it is.

The show method reads the `templateId` attribute into `num` and looks up the `LevelTemplate`. It splits `Data` on commas into `array`, then parses `array[0]` into `key` and `array[1]` into `key2`, and takes `array[2]` as `key3`. The comment above the code already says what these are: kind, type id and description key. When `key == 1` it reads `MonsterTemplate.MonsterDic` with `(EMonsterType)key2`. Otherwise it reads `MonsterTemplate.HeroDic` with `(EHeroType)key2` into `monsterTemplate2`. Both take entry 1. Later it sets the description label from `key3`. It compares `num` against `mCurrentUnbattleLevel` to decide whether sharing is offered, picks the share type from `key`, stores `num` in `SharePVEMaxId`, and passes `num` to `UnlockUnBattleLevel`.

Nothing here is broken. The problem is that the names hide meaning the comments have to supply. `key` sounds like a dictionary key, yet it is a selector between the monster table and the hero table. `key3` is a localisation key, but its name gives no hint of which label it feeds. `monsterTemplate2` holds a hero. Anyone changing the share condition has to trace back to see that `num` is the level template id.

My approach is a pure rename of locals: `templateId`, `fields`, `kind`, `typeId`, `descriptionKey` and `heroTemplate`. I am keeping the existing structure. I could pull the parsing into a small struct or helper, or collapse the two branches into one lookup, but that changes shape and adds a new type, and that is more than readability needs. The two dictionaries are also keyed by different enum casts, so merging the branches is not a trivial tidy-up. I am keeping `MonsterTemplate` as the declared type of `heroTemplate` because `HeroDic` yields that type. I am leaving the comments alone, since they still describe the code accurately with the new names.

There are a few things to check. The renamed locals must not shadow or collide with fields on the controller. `monsterType`, `PhotoModel` and `ShareType` are assigned here and appear to be members, so I leave them untouched. `templateId` matches the attribute string, which helps clarity and does not clash with it. The order of operations has to stay exactly as it is. The unlock call must still come after the share check, as the comment notes, because the check reads `mCurrentUnbattleLevel` before the unlock can change it. The parse behaviour is also unchanged: fewer than three fields, or non-numeric ids, still throw.

The same naming pass fits a few neighbouring spots, and I am doing them together so the codebase reads consistently. `PveLockController` has the same `num` for `templateId`. The match cost computed via `GameWorld.FindMachCost` is held in `num` in `MainMenuController.OnclickSearchTarget` and in two places in `PveMenuController`; it becomes `cost`. The `flag` in `CheckMultiplayerVisible` becomes `visible`. The `array` in `NpcManager`'s chest-reward parsing becomes `fields`. None of these touch public members, so no callers elsewhere need to change.

Since this is a rename, a test only needs to confirm that the behaviour is identical. Showing a level whose data has kind 1 should load the monster model, name and description, and set share type `FindStory` when sharing is eligible. Any other kind should load from the hero table and use `FindHeroStory`. For a template id at or beyond a positive `mCurrentUnbattleLevel`, the share button should follow `CommonSettings.IsOpenShare` and `SharePVEMaxId` should take the id. Otherwise the button should be hidden. In both cases the level should be unlocked afterwards. The project should compile cleanly, which is the main guard against a missed rename.